When a boot-mode or safe-mode request fails before any job starts, for example because starting it throws, the finish-event handler stays attached to JobManager's firmware-download-finished event. Later firmware downloads then invoke a stale handler for an operation that is no longer waiting, and repeated failures pile up subscriptions. Both the boot-mode and safe-mode paths should always leave the event as they found it, whether the operation completes, fails to start, or throws. That keeps later completions from reaching the wrong handler.

ExecuteBootmode and the safe-mode path both attach a handler to JobManager.FirmwareDownloadFinishedEvent, call StartBootMode or StartSafeMode, and block on mAREvent.WaitOne(). The doc comment says the handler removes itself, which holds only if the finish event actually fires. If StartBootMode or StartSafeMode throws, the handler is never removed. The subscription then outlives the call and can set mBootModeSucceeded or mSafeModeSucceeded from an unrelated completion. Whether the handler also signals mAREvent there still needs a look. A stray Set would let a later WaitOne return early.

I'll wrap the start call and the wait in try/finally and unsubscribe in the finally. The alternative is to unsubscribe only in a catch around the start call, but that misses other exits, so finally is cleaner. Unsubscribing after the handler has already removed itself is harmless, because removing a delegate that isn't in the invocation list does nothing. Creating a new delegate instance for the removal works, since delegates compare by target and method. The doc comment on ExecuteBootmode needs updating to say the finally block also covers the case where no job starts. Return values and the mBootModeSucceeded/mSafeModeSucceeded resets stay as they are. The safe-mode else branch is left untouched.

A test should make StartBootMode and StartSafeMode throw, then check that the exception propagates and that a later FirmwareDownloadFinishedEvent doesn't reach the old handler. A normal run should still return the flag set by the handler.